Opening the town plunder log gives the player items again. Each entry in the log lists the loot of a past raid. Reading those entries currently adds that loot to the player's inventory a second time, even though the player already received it when the raid took place. Just viewing the log should only display what each raid dropped. It should not change gold or item counts. Without a fix, players gain items every time they open the list, and that breaks the game economy.

TownDefenceData builds each log entry by passing its reply dictionary to TownManager.add_DropItem. That helper does two things. It fills the GetItemData list from the loot keys: gold, tickets, and the promotion, equipment, soul stone and etc-item lists. It also grants the loot, by setting Gold from the reply when the key is present and by adding every list entry's count to what the player holds through set_UpdateItemCount. The granting is right for a live plunder reply. For a history record it counts the same loot a second time, so a log entry carrying DrEtcItLst raises the player's count on each decode.

I'd rather not split the helper or copy the parsing into TownDefenceData, because then the same key handling would exist in two places. So I'm giving add_DropItem an optional _bGet parameter that defaults to true. Existing callers keep granting without any change on their side. When _bGet is false, both the Gold update and the item-count loop are skipped, and the list is still filled for display. TownDefenceData passes false. I should also check the other add_DropItem callers to confirm they are handling real, fresh rewards. The doc comment needs updating so it says granting depends on _bGet.

The plunder-log test should have an attack entry that carries DrEtcItLst [[2,1]]. It records get_EtcItemCount(2) before opening the list and asserts the count is the same afterward. The existing assertions stay as they are: names, win flags and the PlunderLog request.